Every place that writes numbers into HTML style strings, such as table cell, line and frame border widths and image sizes, names its own formatting culture inline. The intended outcome is a single culture, defined once for all diagram objects, that every HTML style value goes through. Output like "1.5px" must never turn into "1,5px" when the thread runs under a culture such as German. This should be locked in by a test, so later edits cannot quietly bring back culture-dependent formatting.

In the table cell border builder, the top and left borders are always written. The bottom border is added only when the cell is in the last row, and the right border only when it is in the last column. Each time the width is written as "1px" when BorderWidth is 0, and otherwise as BorderWidth.ToString(...) plus "px", with System.Globalization.CultureInfo.InvariantCulture passed at every call. The horizontal line, vertical line, document-level border style and image size code repeat the same inline culture. The output is correct today, but the choice is spread across call sites, and any new call site could leave it out.

I want these sites to use DiagramObject._BaseCulture instead. Code inside DiagramObject subclasses reads it unqualified, and this cell code qualifies it with DiagramObject. One field makes the formatting rule a single decision. Adding a helper that formats a width plus "px" would be heavier and would not cover the image Width and Height values. I still need to confirm that _BaseCulture is a static that resolves to the invariant culture, or at least to one that uses "." as the decimal separator. If it does not, this change would break the output it is meant to protect. The zero-width "1px" fallback and the GetHexRgbValue colour part stay as they are.

The test should switch the thread culture to de-DE, render a HorizontalLine with BorderWidth 1.5 in HTML mode, and assert that the output contains "solid 1.5px". It must restore the original culture in a finally block so other tests are not affected.